Setting up a building entity is copied in two places. The city-building helper and the choice sub-building helper each assign the ID, the per-level state objects, the icons, the choice icon and the animator. The two copies can drift apart when one is edited. Both kinds of building should be set up by one shared routine and come out exactly as they do today.

At present `Sub<T>` adds the component under the choice building. It then sets `entityID`, builds `buildingState` as one "Level" + i transform per level, and assigns `entityIcon`, `iconForChoiceBuildings` and `animator`, before passing the result to `Folk`. `Building<T>` in the other partial repeats the same sequence. Its only differences are the city parent, positioning with `At(list.Count * 12, 0)`, and appending to `cityBuildings[city]`. I am pulling that common body into a helper, `Made<T>`, that takes the id, a parent `Component` and the level count. The differing parts stay with each caller. `Sub` must not go into the city list and must not be positioned on the road, which its summary stresses. So I keep the list add and the `At` call out of the helper and leave them in `Building`.

`Sub` then reduces to wrapping `Made<T>(id, choice, levels)` in `Folk`. The order of side effects inside setup does not change, except that `Building` now calls `At` after the setup rather than straight after the add. A check worth doing is that a choice sub-building still has the same children, icons and animator, is not added to any city list, and that a city building still lands at the same offset.